In the RateMyApp tracking code, the local variable in SendTrackingData is named as if it held a player selection value, but it holds the Google Analytics value for the rate-my-app method. The misleading name makes the tracking path harder to read. It should describe what it actually holds.

SendTrackingData takes a RateMyAppMethodEnum and asks RateMyAppGoogleAnalyticsValueMapper.GetMethod for its analytics string. If the result is non-null, it sends it with Token.TRACK_RMA_METHOD. The local is called googleAnalyticsPlayerSelectionValue. That reads like a copy of a different tracking path and suggests the value comes from a player selection, not the method mapping. The existing comment already says GetMethod returns null for every method except InApp, so the name and the logic disagree. I'll rename the local to googleAnalyticsMethodValue, matching both the mapper call and the notification token.

This is a rename only. The null check, the token and the payload stay exactly as they are, so no behaviour changes and no caller is affected. The neighbouring cleanups follow the same idea: the overload-shadowing OnInputChanged becomes SetupInputStrategy, and a days constant wrongly named as a display count gets a days name. Existing tests should still pass unchanged. A useful test would pin down that only InApp triggers TRACK_RMA_METHOD with the mapped value, and that other methods send nothing.